AI cars that meet a closed traffic light sign up to hear when the light opens. Today a car that hits the same light twice signs up twice, and a car taken back to the pool while waiting stays signed up. The light then keeps calling stale or duplicate listeners. Each waiting car should be listed once, and recycled cars should no longer be listed.

Right now the forward trigger on an AI car, CarAITriggerForwardPark, finds the TrafficLight on whatever it enters and adds TrafficLightOnOpenRoad to OnOpenRoad. Nothing stops it from adding the same handler again. Nothing removes the handler when the car is recycled or destroyed. So a second trigger entry on the same light adds a duplicate. A pooled car that comes back keeps reacting to a light it no longer stands at. I will unsubscribe the handler just before subscribing it. That is idempotent and needs no bookkeeping. I will also unsubscribe and clear trafficLight in OnDisable, because that catches both a return to the pool and destruction. I still need to check that recycleAll really disables the car objects, or at least their trigger children.

The traffic light test should pin three things down. First, send the first car's trigger entry at the closed light twice and check that OnOpenRoad holds exactly two entries, one per car. Then let the cycle run and check the cars still drive on. Last, have a car meet the light again, call recycleAll on the AICarManager, and check that OnOpenRoad is null.